The controllable-rail check accepts a rail whose drawbridge component sits only on a child object, even an inactive one. The toggle and the train never act on such a child, so the player gets a confusing fallback message. Only a drawbridge on the rail itself should count as controllable.

Right now IsControllableRail first takes the BCSDrawbridgeRail component from the rail itself. If that is missing, it falls back to GetComponentInChildren with inactive objects included. So a rail passes the check when some child, even a disabled one, carries a drawbridge that reports IsDrawbridgeRail. The later handling uses the piece's own checks and doesn't treat that rail as a drawbridge. It drops to the "neither switch nor drawbridge" branch and messages the player, and the comment there openly names the child case as the way to reach it.

I'll drop the child search and resolve the drawbridge through rail.GetDrawbridge(). That should be the same lookup the toggle and the train use, though I still need to confirm it reads only the rail's own component. That makes the two checks agree. The fallback branch then becomes a guard that should never be hit, and its comment should say so. A test should show that a rail with a drawbridge only on a child, active or inactive, is no longer controllable, while one with its own drawbridge still is.